On the accessory stock-in form, a part name typed into a buy line's name cell that is not in the existing list may not get added to the name list. It also may not get a default unit. Users enter new parts this way, so the behaviour needs pinning down with a regression test.

In frmAccessoryStockIn, the buy lines live in the gvBuyDetail grid. The gcAccessoryName column edits through a GridLookUpEdit backed by m_dtStandardAccessoryList. Typing a name that is not already in that table should create a new entry there, link the line's ACCESSORY_NAME_ID to it and fill ACCESSORY_UNIT_NAME with "件". No test covers this path yet, so a change to the form could quietly break it. I want a test that drives the grid the way a user does.

The awkward part is focus. When a new row is added, the form moves the focused column to the first column, so I set FocusedColumn to the name column twice before calling ShowEditor. I type by setting SelectedText on the active editor and commit with CloseEditor. Unique() gives a name that cannot already exist. The test then checks two things: the ID on the line resolves to a row in m_dtStandardAccessoryList carrying the typed name, and the unit is "件". No production code changes.